The query-template tests for the General module are split across two near-duplicate tests, while Reports covers values, markers and unfilled-marker removal in a single test whose name leaves the last part out. I want one test per module that checks value filling, marker filling and removal of a marker nobody fills, with matching names, so the suite is shorter and easier to compare module by module.

Today the General module has two tests. LlenaLosValoresDeUnaConsultaDeGeneral fills SOCIO into DescSocio. LlenaUnaMarcaYQuitaLaQueNadieLlena fills TOOLBAR into dsClientes.CUF_V_CXC and then runs the same query with null values. Both also assert that no "&&" is left. I am folding them into one test. It reuses a single IDAL and a single Hashtable: first SOCIO, then TOOLBAR added to the same table, and finally the null-values call. Adding TOOLBAR should not disturb DescSocio, which is already checked before it is added. I am renaming the Reports test to end in YQuitaLaMarcaQueNadieLlena, so both names describe the same three checks.

I am dropping the separate "&&" DoesNotContain assertions. For the unfiltered query, expecting the exact text "WHERE (1 = 1) )" probably already pins that the marker was stripped rather than left in place. I should confirm that this holds for the template before relying on it. The new test still has to pin three things: SOCIO = 5 reaching the WHERE clause, the TOOLBAR fragment landing inside the parenthesis, and the empty marker collapsing when values is null. The same cleanup goes into the module list, which moves into one shared MemberData source, and into the Oracle ExecuteScalar and ExecuteNonQuery bodies, which now share one helper.